Several comments in the byte-range substring logic of the variable code begin with a leftover "TJ765" tag. The tag adds nothing for a reader and clutters the explanation of each branch. The comments should keep their wording, just without the tag. Behaviour must not change.

The block picks a substring by byte position. If nSPos is beyond nBCnt, or nSPos is beyond nEPos, sWkValue becomes an empty string. If nEPos runs past nBCnt, the code takes oEnc.MidB from nSPos up to nBCnt. Otherwise it takes the range nSPos through nEPos. Each branch has an example comment such as %T[8:9] and a Japanese note explaining the result. Four of those notes start with "TJ765". The label is unclear to anyone reading the code now and does not help explain the branch.

I will remove only the "TJ765 " prefix from those four notes. Their Japanese text and the %T examples stay exactly as they are. I am not rewriting or translating them, because they already state each branch's intent. No conditions, MidB arguments or assignments change, so behaviour stays the same and no test is needed. The prefix may appear in other files too. That still needs a look, but this pass touches only this block.